Filtering shapes by a property value only works for string properties today. Filtering on a numeric, boolean or enum property silently returns no matches, which is confusing. Non-string values should be compared as text so these filters match as users expect.

Right now the filter reads the property through `_method_reflection.GetValue` and casts the result with `as string`. Any value that is not a string, such as an int, double, bool or enum, becomes null. It is then treated the same as a genuinely null property, and the shape quietly drops out. So a filter on something like a numeric or enum property can never match. I want to turn the value into text instead, using `Convert.ToString` with `InvariantCulture`. That way numbers format the same on every machine and don't depend on the user's decimal separator.

A real null still has to skip the shape, so I check for null before converting rather than relying on `Convert.ToString`'s handling of null. The same `as string` pattern sits in two other filter loops, and I'll change those the same way. Tests should cover matching on an int and an enum property, a decimal value under a comma-decimal culture, and a shape whose property is null still being skipped.